The self-update test for the example application publishes version 2 with the same updater files as version 1. Because of that, it never checks what happens when the updater executable itself changes on the server. The test should publish a newer Updater.exe with the update. It should then confirm that the restarted application replaces the updater, records this in the update log, and leaves the expected ghost file behind.

Today the scenario builds the local description from `updater` plus UpdateExample.xml and data.txt at version 1. It then publishes version 2 using the same `updater` array, so only the XML and data.txt differ. The test asserts that "Updater.exe takes over", that runs.log reads "1" then "2", that data.txt carries the server content, and that no *.upd files remain. Because the updater files never differ, the path where the restarted application fetches a new Updater.exe is never exercised. That is the risky case, since the running updater cannot simply overwrite itself.

I will publish version 2 with a separate `newerUpdater` array: Updater.exe at version 9 and ApplicationUpdate.dll at version 1. The existing `updater` array stays as it is for the local state. Once Updater.exe differs, the expectation about ghosts changes. The ghosts of the first round of replaced files should still be cleaned by the restarted application. But that application then fetches the updater again, and ghosting it should leave exactly one file, Updater.upd. So instead of asserting emptiness, I will assert the exact list of *.upd file names. I will also check that Update.log contains "Updater.exeActualizado.", which pins down that the updater was actually replaced and not skipped. The later forced-update section of the test probably still holds, but it is worth a look, since Updater.upd now lingers going into it.